The COBie export runs its setup in the wrong order. The export settings are read before the parameter map for the active document has been built, but reading them depends on that map. As a result, the settings can be read against a missing or stale map, and the export can fail or produce wrong values. Separately, the Zone sheet takes its list format from the Components option instead of the Zones option. The export should load the map first, stop early if the map fails to load, and format zones by the zone setting.

In Execute, the settings object is created through `new COBieXS(...)` when `SharedData.myXS` or its `SettingVM` is null. That happens near the top, right after the template folder path is taken. The Revit setup block comes much later, after the template checks. It sets `RevDoc` and `RevitInfo`, builds `SharedData.ParamMap` for the active document, and fails on any `LoadErrors`. Loading the settings reads the parameter map, so on a first run the map is probably still null at that point. On a later run it may still belong to whatever document another command built it for. cmdSetup and cmdZones both build the map before they open their windows, which suggests export should follow the same order.

I'll move the whole Revit setup block ahead of the settings creation, so the map is built from the current document before `COBieXS` is constructed. Moving only the map construction and leaving `RevDoc` where it is would split related setup for no benefit. The failure message and the `Result.Failed` return stay the same. The catch is that a map load error now stops the command before any template lookup or settings UI, which is what we want. Building the map lazily inside the settings loader would hide that dependency and spread the error handling around, so I'm not doing that.

Separately, the zone writer loops over `zmvm.Zones` but switches on `Names.ListOptionComponents`. It should switch on `ListOptionZones`, so that changing the component list option no longer alters the zone output. A test should call the sheet writers in Execute's order, with the map built first, and check that the Zone sheet follows the zone list option when it differs from the component option.